INI_Tool mishandles three things. Listing a section through the common flow strips every space, so a value such as "a b" or "Panel A" comes back as "ab" or "PanelA", unlike the kernel32 flow. Writing a key can overwrite the wrong line: a longer key in the same section, such as "Count" for "Co", or a same-named key in a later section. A non-UTF-8 (ANSI) file is rewritten as UTF-8 without being decoded in its own code page, which corrupts characters like "°". All three silently damage user data.

Today the section listing in ParseIniStr filters out every character for which Char.IsWhiteSpace is true. That removes tabs and line breaks, but it also removes ordinary spaces inside values, so the common flow and the kernel32 flow disagree: "Quoted" reads back as "ab" in one and "a b" in the other. The existing test even encodes this difference with a useCommonFlow switch. I want both flows to return "a b" and "Panel A". Keeping the space character and still dropping the other whitespace is the narrowest fix. Tabs inside values are still lost. Whether a space around the '=' now leaks into a key or value also probably needs a look where the listing is split into keys and values.

The write path finds the key line by skipping to m_line and taking the first line that StartsWith the key, ignoring case. There is no stop at the next section header, so a key missing from this section can match a line in a later section. A prefix test also lets "Co" match "Count=13". I will start one line after the header, stop at the first line whose trimmed text starts with "[", and compare the part before '=' after trimming, exactly but without case. A plain StartsWith on "Co=" would still miss "Co = y", so splitting on '=' and trimming is the better choice.

In the constructor, the text is always read as UTF-8 first, and those lines are what get written back. For a BOM file that is fine. For a file that fails strict UTF-8 decoding, a byte like 0xB0 becomes a replacement character, and the rewrite keeps it permanently. When IsANSI_File is true, I will re-read the file with the ANSI code page of CultureInfo.CurrentCulture before rewriting. The result therefore depends on the culture, which is an accepted trade-off, since there is no marker saying what the code page was.

For tests, the listing assertions drop the useCommonFlow branch and expect "a b" and "Panel A" from both flows. In the write test, I write "1" and "Co" into Main and then check three things: Numbers still reads "uno" for "1", Main's Count still reads "13", and "Co" reads "y". That pins both the section bound and the exact-key rule.

The encoding theory gains an expected first line. For the BOM case it is "; note". For 0xB0 it is "\u00B0; note", which is correct under code page 1252. So the test sets CurrentCulture to en-US just around the INI_Tool construction and restores it right after. Instead of only checking that the first character is not a BOM, I assert that the rewritten text starts with that line plus Environment.NewLine, so the decoded degree sign is pinned.